If the player pauses again while the game is easing back to normal speed after an unpause, the game still speeds back up behind the pause. Also, the app rating screen keeps coming back because showing it is never remembered. Pausing should stick, and the rating prompt should respect its interval.

Today UnScaleTime loops only while Time.timeScale is below GAME_TIME_SCALE, adding unscaled delta times unPauseSpeed each frame. A second pause sets the scale to 0, but the coroutine is still running, so it keeps raising the scale. The paused game then drifts back to full speed. I could track the coroutine and stop it from the pause path. Adding !Paused to the loop condition is simpler, though, and it leaves the scale at whatever the pause set. An unpause after that starts a fresh ramp from there. A test should pause, unpause, pause again mid-ramp and check that the time scale stays 0.

ShowAppRatingScreen only activates ratingScreen. ShouldShowAppRating probably compares against a stored last-shown time, and nothing ever updates it. I'll record the time through PersistantData when the screen is shown. That setter may still need adding or checking there. A test should confirm the prompt does not come back right after it was shown.